When the dwarf-follow camera moves forward or backward along z (hareket_yoni 3 and 4), it travels at the x-axis speed. It should use the z speed so that movement along z matches the speed configured for that axis.

In the camera_cuce_takip class, Update moves the camera by one unit per second times a speed factor while saniye counts down. The branches for hareket_yoni 3 and 4 change only position.z. Both still multiply by hizx, so z motion uses whatever is tuned for x. That is probably a copy-paste slip from the x branches. The fix is to use hizz in those two branches. I leave saniye and the countdown exits alone. I won't add a shared helper or a direction table, because the one-field fix is smaller and keeps the file's existing repeated style. I should check that hizz exists as a public field and has a sensible value in the scenes. Otherwise z motion could stall at zero.

A test can set hizx and hizz to different values and set hareket_yoni to 3. After one step of known deltaTime, z should have grown by deltaTime times hizz, and x and y should be unchanged. Direction 4 should give the same result with the opposite sign.